The compiler's NodeList code has fallen out of step with the rest of the project. The binding node, conditional node, clone context, IL writer and field types now live in different namespaces, so the file's imports and qualified type references no longer resolve. Callers also ask for the bound argument list under more than one name, including NodeList.Create, and not all of those names exist. Bring this file back in line so it builds. Every existing way of asking for the list should give the same result: extras first, then the bound source items.

Right now the file imports Annotations, Cloning, Fields and Kinds. It names its binding nodes as Invocations.BindingNode, where it builds the call over the two nested ConditionalNodes using StringTable entries 7880 and 7920, and as Members.BindingNode for the scanned list in the dynamic-argument check. Those types have moved. The binding node used to build the call now lives under Bindings, and the scanned type lives under BindingNodes. ConditionalNode comes from ConditionalNodes. The clone, IL and field types sit in namespaces with unclear names, such as LfCKQxlS38jLdna0WE4, DQt3pIdq8jZQtE08W4t and deAGXGyztDnnCg6w7SE. I'll switch the imports and qualifiers to match and leave the logic alone.

CreateBound is the one real implementation. Its summary says the extras come first with nulls dropped. Source items follow, and an item is dropped when its Bind returns null. A null source yields only the extras, and capacity is sized for the worst case. Some callers use Create, and I'm moving the ones I touch to CreateBound. I could rename every caller and stop there. Adding thin forwarders named Create and Combine is cheaper and leaves code I haven't reached still compiling. Each forwarder passes the params array straight through, so null handling stays exactly the same.

One detail: if I insert the new methods just above CreateBound, its existing summary attaches to the first of them. I'll let that long description document Combine, give Create a short note that points back to CreateBound, and give CreateBound a summary that refers to the description above. Tests should check that Create and Combine give the same list as CreateBound for a null source, for null extras, and for items whose Bind returns null. They should also check that the flagged binding call and the dynamic scan still build.